The test suite misses two behaviours that matter to users. First, the boleto generator must refuse a title classified as a payable. The existing test only checks that a title with a boleto already issued cannot get a second one. Second, nothing checks the full flow of creating a carteira through its editor screen: the fields are filled, the carteira is saved, and it then shows up in the carteira list. Please cover both, so that a regression in boleto issuing rules or in carteira registration is caught before release.

The existing test NaoSeGeraBoletoDeTituloQueJaTemBoleto creates a title through the Titulo helper and issues a boleto for it. It then asserts that a second Boleto call throws RegraDeNegocioException with "Já existe um boleto gerado para este título". That covers only one of the refusals GeradorDeBoleto should make. The other refusal, a title whose Classificacao is Pagamento, is a payable and should never get a boleto, and no test covers it. I expect GerarBoletoDeTitulo already rejects it with the message "Não é permitido gerar boleto de título a pagar". I still need to check the generator and confirm the exact wording before I depend on it, because this work adds no production code.

For the payable case I could write a separate test, but both checks are about which titles are eligible for a boleto, so I extend the existing test and rename it NaoSeGeraBoletoDeTituloQueJaTemBoletoNemDeTituloAPagar. I call GerarBoletoDeTitulo directly instead of going through Boleto(titulo). I don't need a persisted title, only a TituloDto with Classificacao = Pagamento and an empty BoletoId, plus a bare ClsCarteira and OrigemBoleto.ContasAReceber. The empty BoletoId matters. If the title looked like it already had a boleto, the generator might throw the "already exists" error first, and the assertion would pass for the wrong reason. Depending on the order of the checks, the empty carteira could also trip a different validation first. I need to confirm that the payable check runs before anything that reads the carteira.

The second need is an end-to-end test of carteira registration. The other UI tests drive forms with Conduzir, Clique, Botao, Membro and Achar. The carteira editor, FormCarteiraNovo, seems to build its inputs dynamically into a _campos collection. That collection looks like pairs of a PropertyInfo and a control with EditValue. Filling it field by field through named controls would be brittle, so I add a small Preencher helper. It walks _campos through reflection, reads Item1 as the property and Item2 as the control, and sets EditValue whenever the supplied dictionary has an entry for that property name. Keys must match the property names exactly, and properties not listed are left untouched.

The test flow is as follows. I open btnFinanceiroCarteiras. When FormCarteira appears, I keep it as the list and press "&Incluir". When FormCarteiraNovo appears, I wait until btnSalvar is enabled, then fill in the cedente data, the ContaBancaria and Historico ids from the existing helpers, and a unique CedenteNome based on Numero(). Then I press "&Salvar". The stop condition is that a fin_carteira row with that name exists or a MessageBox has appeared, so a validation failure does not hang the run. Afterwards I close the editor if it is still open, wait briefly, and read every row of the list's grid through its ColumnView as ClsCarteira. Then I close the list.

The assertions pin down both persistence and display. The stored row must have CedenteCodigoBanco 237, the chosen ContaBancariaId and HistoricoId, and CedenteTipo 'J', which checks that TipoPessoa.Juridica is mapped correctly. The list must contain a carteira with the new name, which checks that the list refreshes to show the new carteira. One edge case: if a MessageBox ends the conduction instead of a save, the database assertion fails with a clear message rather than timing out.

These tests need no change to other code. I should still confirm a few things. Municipio id 1 must exist in the test database. CedenteCpfCnpj "11222333000181" must pass the editor's CNPJ validation. The list must reload after saving without a manual refresh.